The GPU view and main window break when the app runs on Mono. They read Control.DeviceDpi and subscribe to Form.DpiChanged, and Mono's WinForms has neither of these. The windows should open and lay out correctly under Mono, with compact/full layout still chosen from the logical width. On .NET they should keep responding to DPI changes exactly as they do today.

Right now GpuView's Layout computes its scale as DeviceDpi / 96. If the width divided by that scale is under 850, it picks the compact 2×2 card grid and the 176-unit bottom row. It also hooks DpiChanged so that Layout runs again through BeginInvoke. MainForm does the same thing with CompactLayout. On Mono, touching DeviceDpi or DpiChanged fails because those members don't exist. That failure can happen when the method containing the reference is compiled, even on branches that never run, so an inline runtime check won't help. I'll put the calls in the shared compat class. A Control extension property, ScreenDpi, returns DeviceDpi on .NET and CreateGraphics().DpiX on Mono. OnDpiChanged subscribes only when not on Mono. The member references stay in NoInlining helpers so that Mono never JITs them.

Under Mono, no DPI-change notification arrives. Layout will therefore rerun only on Resize and Shown, which is acceptable. Both forms have to change together, and the deferred BeginInvoke behaviour stays as it is. A test should open GpuView on Mono and confirm that the compact threshold still holds at 96 DPI.